Under Mono, the local HTTP listener that answers AUTHTRANSACTION calls fails once the XML response body has been sent. Setting the status code or content type after the output stream is closed throws. Each response must go out with status 200 and a UTF-8 HTML content type, and the listener loop must keep running without errors.

The listener loop currently calls ExecQuery and only then sets response.ContentType. Inside the handler, the XML from TerminalXMLCall is serialized, written to response.OutputStream, and the stream is closed before StatusCode is set to 200. The comment beside it assumes a late status is harmless, since the finally block still sees the earlier status. Under Mono, closing the output stream disposes the HttpListenerResponse, so both late assignments throw. An exception in the handler ends up in the finally path, and the one in the loop can take down the whole listener. Headers only take effect if they are set before the body is written.

The fix is to set ContentType right after getting the response, before ExecQuery runs, and to set StatusCode = 200 before ContentLength64 and the write. I also rewrite the comment so it explains why the order matters. I considered catching ObjectDisposedException instead, but that hides the real ordering error. A test should run a request through the listener on Mono and check that it returns status 200 with a charset=UTF-8 content type, with no exception, and that AUTHDONE still stops the loop after its reply.